The product form under System Setting (ProductInfo) opens but cannot save anything. There is no way to write a new product to the PRODUCT table or to store edits to an existing one. Users need to add products, either with a number they type or one the program assigns, and later change them. The picture is kept as its file name. On edit, the product number, creator and creation time must stay as they were. A product without a name must still be refused. Until saving works, the product list can only show data that was put into the database by hand.

The product data access class today only reads. It runs queries against PRODUCT and maps each DataRow into a ProductListE, turning a null PROD_LST_MAINT_DT (and the other date columns) into DateTime.MinValue. There is no insert or update. The business class in Lorrolio.CRMS.BLL.SystemSetting likewise only hands out models. So the ProductInfo page has nothing to call when the user presses Save. I need a write path through both layers: Add and Update in the DAL, and thin pass-throughs in the BLL.

Both statements bind almost the same values, so I want one private helper that builds the SqlParameter array from the model and is shared by the two. It uses the Param helper from the statically imported SqlHelperExtensions. That needs a using for System.Data.SqlClient. Update binds a few parameters it never references, @PROD_CREATE_BY and @PROD_CREATE_DT. SQL Server ignores unused named parameters in a text command, and one shared builder is easier to keep right than two lists that drift apart. Both methods go through database.ExecuteNonqueryWithParam with CommandType.Text and report success when more than zero rows are affected. For Update that also means a product number that no longer exists comes back false rather than throwing.

Column names have to match the table exactly, including PORD_STOP_FG. That spelling is unclear, but it is what the reader already uses, so I keep it. PROD_UNIT_MEASURE is passed through ToString(). I expect its model property is not a string, and I want the column to get its text form. PROD_CREATE_DT can arrive as DateTime.MinValue when the page leaves it unset. That value is outside SQL datetime's range, so I send DBNull instead, which mirrors how the reader turns nulls into MinValue.

The picture is the awkward part. PROD_PICTURE is an Image column, but the form only stores the uploaded file's name. I bind it explicitly as SqlDbType.Image, with the name encoded as Unicode bytes, and DBNull when the name is empty. The test posts an empty file field the way a browser does, so the no-picture path is the one exercised first. The reader side needs a look so that it decodes those bytes with the same encoding. Otherwise an edited product shows a garbled file name.

Update leaves PROD_PROD_NO out of the SET clause and uses it only in the WHERE clause. It also never touches PROD_CREATE_BY or PROD_CREATE_DT, which is the rule that the number and the creation stamp are fixed once saved. Program-assigned numbering and the required-name check are probably the page's job rather than this class's. The page code-behind still needs wiring to build the model, pick Add or Update from the op query value, and stamp the maintainer fields.

The test should drive the real form over HTTP after logging in as admin. First it posts a new product with an empty name and asserts the response does not close the window, and that no row exists for that number. Then it saves with a name and reads PROD_NAME back from PRODUCT by number. It should cover one product with a typed number and one numbered by the program, then edit one and confirm the new name is stored while the number is unchanged. It uses a fresh random number per run so that reruns do not collide.